When a panorama cell is tapped while a search is still refilling the list, the panorama that ends up opened can be whichever one the cell shows after the refill, not the one tapped. A tap should always open the panorama that was tapped.

In FullShotImage, the tap handler calls _itemModel.Open with a progress callback, and that callback assigns Manager._currentPanorama from the _model field. The callback may run later, after the image loads. By then a search can have refilled the cell with a different panorama, so reading the field at callback time picks up the new one. The fix is to capture the tapped item's model in a local before calling Open and assign that local inside the callback. I'm not going to block refills while an open is in flight. Capturing the model matches the intent and stays small. I should still check whether _model and _itemModel can diverge in other ways.

The test extends the refilled-cell case. It deletes sky_front.png so the open probably has to wait instead of finishing at once. It sets the search input to "BED" without typing, taps Item0 (still "Living room 1"), then runs frames so the search refill lands before the callback. Then it asserts that Manager._currentPanorama.name is "Living room 1". The test's name is widened to cover this.